When the deck selection page first opens, the season view's time-until-season-end label does not show a running countdown. It only begins counting after a later leaderboard update. The countdown should appear at once from the leaderboard that arrives with the client database, and a test should cover this.

The deck selection page subscribes to its updates and then sets currencies. It never starts the season countdown itself, so _durationUntilSeasonEnds only gets a time once a later leaderboard update calls the countdown logic. Before that, the label probably shows only its non-numeric text. The client database already carries the leaderboard as its first answer. Right after subscribe() I call LeaderBoardManager.UpdateNextSeasonTime(), which starts the countdown the same way a later update would. I add a short comment there so nobody removes the call as redundant. This is simpler than faking an extra leaderboard update or duplicating the countdown formatting in the page.

For the test, I dump _seasonView before anything else happens. I cut out the text between that dump and the _eloRewardViews dump, and assert that the label matches some text followed by a duration of the form digits:dd:dd. The existing assertions stay unchanged: the non-numeric label check, elo 1400, and 4 wins. They still pin the season switch back and forth.